When a server reply updates the player's challenge table, the UI receives no summary notification. Screens that show the challenge total score stay stale until something else refreshes them. A reply that touches challenge data should trigger one challenge-score change notification, just as task data changes already do.

When raiseEvents is set, DataManager walks the events list for each reply and reads the table name from each entry. If any entry is for the task table, it sets taskChanged. After the loop it sends Data_Task_Change once. The player challenge table gets no such summary, so anything that listens for a total-score change never hears about it. I'll follow the task pattern: a challengeChanged flag set in an else-if on Constant.tbl_player_challenge, and Data_Challenge_TotalScore_Changed sent once after the loop, after the table events. Firing inside the loop would send once per row, and a reply that changes many challenge rows should produce a single event.

The task event is sent before the challenge event, and both are sent only when raiseEvents is true. I still need to check that the event id exists in DataEventDef and that listeners subscribe to it. A test should apply a reply carrying several challenge rows and assert exactly one event. It should also assert that a reply without challenge rows sends none.